Commands and screen managers reach the game store through a holder type tied to this one game. That blocks moving shared command logic, such as switching games or starting a ready game, into reusable bases. Every caller should use the shared holder so all code sees the same store.

This request command adds an entry to the holder's Games dictionary only when game.Id has none, so data already kept for a game survives. It does that through GameHolder<PXWGame, PXWPlayer, PXWStatistics>.Instance. The new abstract bases for changing games and for showing a game as ready reach the store through GameHolderBase<…>.Instance. So the old name has to go from every caller: this file, the ready-to-play and buy and place requests, and the timeline and interaction managers. The contains-then-add logic stays the same. Only the type that owns Instance changes.

I could keep GameHolder as a thin alias. That would leave two names for one store, and it would be easy to end up with two Instance values. I still need to check that exactly one instance is ever set, and that Instance on the base gives back the same object the old holder did. A test should add a game id, put data in its entry, and run the command again. The entry must not be replaced. The test should also check that GetCurrentGameData and the new bases see that same entry.